The database maintenance step that repairs fertilizer references does nothing for fertilizers found in the lookup. Sources with an empty ID never get a new one, and names the lookup cannot resolve make the step fail. It should give every resolvable fertilizer source, including miscellaneous ones, a proper ID and details, and quietly skip names it cannot resolve, so older farm databases come out consistent.

In the three places where the maintenance code fetches a fertilizer with getFertilizerSourceCopy, once for fertilizer names, once for the path that excludes "Ammonium thiosulfate (AMS)", and once for misc entries, it guards the repair with frt.Equals(null) or srcTemp.Equals(null). That reads as a null check but works the opposite way. On a real object, Equals(null) is normally false, so the block that tests ID against Guid.Empty, assigns Guid.NewGuid() and, for misc entries, copies Name and IsSolid never runs. When the lookup returns null, calling Equals on it throws a NullReferenceException. The intent is clearly "only if we got a copy", so the fix is to invert the test to a plain != null in all three spots. I should confirm that FertilizerSources does not overload == or override Equals in some odd way. If it does, ReferenceEquals or "is object" would be the safer spelling. Otherwise != null is the most direct way to say it.

Flipping the test means the repair code now really runs on live data for the first time. The ID assignment and whatever follows it in each block still need a read to make sure they behave. A test should build a farm whose fertilizer record has an empty ID and check that maintenance gives it a non-empty Guid. It should also check that a name the lookup cannot resolve is skipped without an exception.